The RF packet viewer has three bugs. Packets can arrive off the UI thread and be stored while the form is painting, sorting or rebuilding history. Choosing a sort column only relabels the button and menu without sorting. Selecting a sensor with no history rows crashes. All three should be fixed.

Today addItem goes straight to checking STData.IsListening and then stores and shows the packet. It does this on whatever thread delivered it. The UI thread also paints, sorts and rebuilds history, so an off-thread call can change the lists while they are being read. I'll marshal the call onto the UI thread with InvokeRequired and Invoke through the existing AddRFPacketEvent delegate, then return. I'm choosing Invoke rather than BeginInvoke to keep the call synchronous, so the caller waits for the form to handle each packet. I still need to check that AddRFPacketEvent's signature matches addItem(RFPacket).

The sort handler sets btnSort.BtnText and prefixes the menu item with "Λ " or "V ", but it never sorts. I'll call sortOnColumn(columnID) after the labels are set. After buildHistory, the code reads iList_History.Items[0] unconditionally, which throws when no history exists. I'll only set btnDetails.BtnText if Items.Count is above zero and leave the label unchanged otherwise. Tests should cover a packet arriving from a background thread, a column choice actually reordering rows, and selecting a sensor with empty history.